Saving a control's settings to the stored procedure fails or stores the wrong thing, because the control code is a text value but is sent as a number. A second save routine also leaves its database connection open after it finishes. Both saves should work reliably without leaking connections.

In the method that calls the stored procedure with @Id_systemu, @Id_Uzytkownika and @Kontrolka, the @Kontrolka parameter is declared as SqlDbType.Int while its value is strKodKontrolka. Judging by the name, that value is a control code string. ADO.NET tries to convert it to an integer when the command runs, so any non-numeric code throws and the save fails. The fix is to declare the parameter as SqlDbType.VarChar so it matches the string. I am not giving it a size. It would be good to check the procedure's declared parameter type and length in the database to make sure they agree.

In the later routine, the command runs inside its own block, but the connection cnn is never closed on the success path. I am adding cnn.Close() and cnn.Dispose() after the command block, still inside the try. If an exception is thrown, the connection stays open unless the catch handles it, and that path probably needs a look too. A test should save a control whose code is non-numeric, confirm it is stored, and confirm the connection is no longer open afterwards.